The report query that looks up a schedule across all dates fails at runtime. The open-ended end date it sends is outside the range SQL Server's datetime type accepts. It should cover every date without overflowing, so schedule reports run again.

Right now the @EndDate parameter, typed as SqlDbType.DateTime, gets DateTime.MaxValue. That is the .NET maximum, late in the year 9999 with sub-millisecond ticks. SQL Server's datetime has only about 3.33 ms precision, and its upper bound is 9999-12-31 23:59:59.997. The .NET maximum falls past that bound, so the provider throws a SqlDateTime overflow when the command executes. The start bound, 1900-01-01, is already inside the datetime range, so only the end needs fixing.

The cleanest fix is SqlDateTime.MaxValue.Value. It is the exact largest value datetime can hold, so the query still means "no upper limit" and I don't have to hard-code a date. Moving to DateTime2 would also work, but that changes the parameter type and could affect how the procedure compares dates, so I'll leave it. SqlDateTime lives in System.Data.SqlTypes, and that namespace is already imported in this file. A test should run the query with an open end date, check it no longer throws, and check it still returns rows dated near the far end.